The entity classes that read and write STEP records call the shared helpers on UtilityIFC.Options through short names such as hgf, hgj, hfp, hgi and hgk. Those names say nothing about what each helper does. That makes every parse and write routine hard to read, and it is easy to pair the wrong reader with the wrong writer. The helpers need descriptive names, and every call site across the entity classes must follow them without any change in behaviour.

In TrimmedCurve, ReadTrimmedCurveFields reads the base fields through MeasureCurveBase.ReadMeasureFields. It then uses hgf to read additionalValue as a real and hgj to read additionalFlag as a flag. Parse splits the definition with hfp, and STPData writes the two values back with hgi and hgk after the separator resource 5752. Nothing in those names tells a reader that hgf parses a real or that hgk formats a bool. I am renaming the helpers by purpose: hgf becomes ParseReal, hgj becomes ParseFlag, hfp becomes Split, hgi becomes FormatReal and hgk becomes FormatBool. I considered leaving the old names and adding comments at each call, but that would have to be repeated in every entity class, and it would still leave the names themselves unclear.

This is a rename only. Argument order, separators, the resource lookups and the read order, which must match the write order, all stay as they are. The same renames go into ArcCurve2, the 2D segment classes, Conic and Circle2, and the colour list. Other helpers get names there as well: hfs becomes ParseRefValue, hft becomes FormatRefValue, hfo becomes ParseRealTriples, and hfq and hfr become Encode and Decode. The declarations on Options have to change together with every caller, or the build breaks. A round-trip test fits here: parse a TrimmedCurve definition, write it back with STPData, and check that the output text is the same as before the rename.